ISessionFactoryProxy still declares a CallBasedProductionFactory property and an InitializeUnitOfWorkFactory(ISessionLifetimeObserver) method, and the file carries usings it no longer needs. The interface should expose only the members callers actually use, and the file should compile cleanly without unused usings.

ISessionFactoryProxy extends ISessionFactoryImplementor and adds its own data-source-aware members, such as GetAttachedUnitOfWork and GetFactory. Two of them, CallBasedProductionFactory and InitializeUnitOfWorkFactory taking an ISessionLifetimeObserver, look like leftovers. ISessionLifetimeObserver is the only reason the file imports Ralsatra.ApplicationFramework.NH.Persistence. System.Reflection appears to be unused as well. I will drop both members and both usings. Several ObjectModel files are getting the same using cleanup at the same time.

Before removing them I still need to search the whole solution for any implementer or caller of these two members. The concrete proxy class probably implements both. It can keep them as plain public members or lose them, but any caller that reaches them through the interface has to change, or it will stop compiling. I also have to confirm that no other type in this file uses something from System.Reflection or the NH.Persistence namespace. The check here is a clean build of the solution with the existing tests still passing, since the interface's behaviour does not change.